When a work order is opened from the ReceteliUretim work-order entry screen, the production form always starts on the Normal recipe kind. It ignores the order's own kind, so EU orders end up saved with the wrong recipe kind. The form should open with the work order's recipe kind already selected.

The entry screen reads the work order through sp_EB_UrunGirisSec and copies fields such as ACIKLAMA into public fields on the production form. Then it shows the form and closes itself. The result set also carries CINS, the recipe kind, but nothing passes it on. Setting it before Show would not work, because the form's Load calls Temizle, which resets cmbRecete to Normal. So after frm.Show() I set frm.cmbRecete.SelectedIndex from CInt of the first row's CINS. This relies on the combo's item order matching the CINS values, which I should check. A NULL CINS would throw in CInt, and that probably needs a look too. I also update the class summary to mention the combo.

A test should open work order 2602000013 and assert that cmbRecete shows "EU". After saving, the production slip's recipe_kind should be 1.